In the panel inheritance merge, the local dictionary that holds a profile's own entries failing the predicate is called `res`. That name reads like "result" even though `eff` is what gets returned. It should be renamed to say what it holds, so readers don't mistake it for the output. Behaviour must not change.

The merge walks `Chain(profileId)` and copies entries into `eff`, which uses case-insensitive keys. When a `counts` predicate is given and an entry fails it, that entry is skipped. If it comes from the profile's own level (`pid == profileId`), it is stashed in a second dictionary, `res`. After every level has been read, anything in `res` whose key is not already in `eff` is added, and `eff` is returned. The comments already call those stashed entries "fallbacks", but the variable name `res` suggests it is the result, which it is not. I'm renaming it to `fallbacks` so the name matches the comments and its role.

This is only a rename. It keeps `StringComparer.OrdinalIgnoreCase`, the own-profile-only condition, the "only if not already present" check and the order in which fallbacks are applied. The variable is local, so no other code refers to it. Existing tests should pass unchanged. The ones worth having pin down that a passing value from any level beats a failing own value, and that a failing own value still shows up when nothing else provides that key.